The XML doc comments on this collection wrapper read like awkward literal translations, for example "Add methods of objects" and "Remove all array element set method". They should plainly say what Append, Insert and Clear do, so IntelliSense and generated docs are readable.

This class wraps a base list. Append forwards to base.Add, Clear hides the base method with `new` and calls base.Clear, and there is an insert method taking an index and a value. Their summaries are garbled phrases that describe the wording rather than the behaviour. The same cleanup is under way in the segment and region code, where summaries like "Scalar size method of length" and parameter text like "assay" become short, direct English. So I keep that style here: "Appends an object", "Inserts an object", "Removes all the elements".

Only the summary text changes. The param tags ("Adding object", "Insert position", "Inserting object") are clear enough, so I leave them alone, along with the signatures and bodies. Because nothing but comments changes, there is no behaviour for a test to pin down. The only check is that the project still builds and that the XML doc output stays well formed.